Some local variable names in this file don't match what they hold. The task awaiting an FTP upload is called filesUploaded, and the flags argument passed to InternetGetConnectedState is called desc. Rename them to reflect their purpose so the code is easier to read and maintain, with no change in behaviour.

In the attachment upload loop, the result of mFTP.UploadFileAsync is stored in filesUploaded. The loop then spins on its IsCompleted, calling Application.DoEvents, before it sets permissions on the remote file. The variable holds a single pending upload task, not a set of finished files, so the name reads wrong. In CheckForInternetConnection, desc is seeded from InternetConnectionIsConfigured and passed by reference to InternetGetConnectedState, where it serves as a flags value. Calling it Flags says that directly. Another file is getting a similar clarity pass, with T01 in UpdateRecordWhere becoming Condition_Where, so this fits that cleanup.

Both renames are purely local. I only need to update every use within each method: the IsCompleted loop condition, and the ref argument in the connection check. Nothing outside these methods refers to the names. There is no new behaviour to test. A build plus a quick run of an upload and the connection check should be enough to confirm nothing changed.